Hashed lookups of AP invoice line items can miss matches that Equals accepts. Equals ignores tempindex and compares Amount without its sign, so an item and its negated reversal count as equal. GetHashCode, though, uses tempindex and the signed Amount. As a result, a HashSet or Dictionary usually cannot find a reversal when the original is the stored key, and the same happens for two equal items that came through the converter with different tempindex values. Equal line items need to hash the same, so that reversal matching works in hashed collections as well as in linear searches.

In the line item class, Equals compares a long list of fields and ends with IsDeleted. According to its doc comments, it ignores the sign of Amount, and tempindex plays no part in it. GetHashCode folds in the same fields and one more input. It appends tempindex at the end, and it hashes Amount with its sign. The doc comments already describe both mismatches, so the inconsistency is known. It breaks the basic rule that equal objects must return the same hash code.

The practical effect is in hashed collections. A HashSet or Dictionary checks Equals only inside the bucket that the hash selects. A reversal carries the negated Amount, and it usually has a different tempindex because tempindex is set per row during conversion. So it hashes to a different bucket, and Contains or TryGetValue returns false even though Equals would say true. Linear scans with Equals work, which probably explains why the bug is easy to overlook.

I will change GetHashCode to follow Equals, without loosening Equals to fit the hash. First, I drop tempindex completely. It is scratch state for carrying the account number out of the Converter, and it has no place in the item's identity. Second, I hash System.Math.Abs(Amount) in place of Amount, which mirrors how Equals treats the sign. I could also rewrite the nested expression with HashCode.Combine or a loop, but that would change every hash value and touch far more lines than the bug needs. I keep the existing seed and multiplier, keep the field order, and change only those two inputs. I also replace both doc comments so they describe the corrected behaviour.

There are some edge cases. Taking the absolute value means an item and its reversal now always collide. That is intended, because Equals treats them as equal, and an extra collision costs almost nothing. Amount looks like a decimal, since the test uses decimal literals. Equal decimals with different scales should already hash alike, and zero has no sign issue worth special handling. RecNextAmount is still hashed with its sign. I need to check that Equals compares it exactly and not by absolute value. If Equals treats it the same way as Amount, the hash needs the same treatment. The same check applies to the reference-typed members such as ExpenseGLAccount, CostCenter, RentalPostingCode and RentalOwner. Their own Equals and GetHashCode must agree, or this hash is still only as consistent as theirs. The class is also mutable, so mutating an item while it sits in a set will still lose it. This change does not address that.

Nothing else should need to change for the hash to be correct. However, code that might have relied on reversals not colliding should get a quick search, for example anything that groups items by hash and expects an item and its reversal in separate groups. I also want to check whether other line item classes in the project share this hash pattern. Any change to them is a separate step, so I won't assume it either way.

The test should cover the realistic case. I build an APInvoiceLineItem and a copy that has the same LineItemID, InvoiceID and ShortDesc, a negated Amount and a different tempindex. I put the original into a HashSet of APInvoiceLineItemAbs and assert that the set contains the reversal. Before the fix this fails because of the hash, and after it passes, which covers both the sign handling and the removal of tempindex.